The DSAJS109 page's code-behind still imports namespaces it no longer uses: a forms service namespace, request DTO models, and the common views namespace. This leaves compiler warnings and misleading dependencies while the app is being reorganised. The file should import only what the page actually needs.

Right now the DSAJS109 code-behind pulls in ZALTETOR.SPApp.MOBILE.Common.Forms.Service, ZALTETOR.SPApp.MOBILE.Models.ModelDTO.Request and ZALTETOR.SPApp.MOBILE.Views.Conmon. I don't expect the page class to reference anything from them. Other pages are getting the same cleanup as the app is restructured, for example DateTimeChangePage and RouteSearchResultPage. Dead imports hide what a page really depends on, and they can break the build if those namespaces get moved or emptied during the reorganisation.

I'll drop just those three using directives. I'll keep CommunityToolkit.Maui.Core.Extensions, BusinessCommon.Share, Common, Common.Base and Common.Forms.XamEffects, since the page may still use them. I'm not rewriting the class here. The check is simple: the page must still compile, which also covers any other partial parts of the class. If it builds with no missing-type errors, the removal was correct. Nothing about the page's behaviour changes.